The online-reward screen closes as soon as the first gift is claimed, even when more gifts remain. It should stay open and count down the next gift, showing that gift's rewards, so players can claim every gift in the sequence before the screen hides.

Today the test taps claim for gift 1, the server answers stRetGetOnlineRew_SC with ret 0, and the test then waits for panel.IsHide. That encodes the behaviour I want to change: the panel hides right after the first claim. The screen should instead treat a claim as final only when no gift follows. When the server pushes a new online message with the next id and a left_time, the panel should stay up. It should hide the claim button while the countdown runs, refresh itemGrid with that gift's rewards, and show claim again when the timer runs out. The hide logic in the panel probably needs to depend on whether another gift arrives, not on the claim reply alone.

I extend the existing test rather than writing a new one, because the setup is already in place. After the gift 1 reply I send online with id 2 and left_time 1. I pump until claim is inactive and assert the grid holds exactly "1001x6" and "21001x1". That checks both order and counts, so stale gift 1 items would fail it. I then pump until claim reappears, tap it, and check that the request carries id 2. After replying, the panel must hide, which keeps the last-gift case covered.